The cancel-invoice form still carries naming left over from the main invoice form. Its public print and login-test callback fields are typed through FrmSagawa3Wb-qualified delegate names even though matching delegates are declared right beside them. Its Load handler is still called FrmSagawa3Wb_Load. The PDF step methods use an underscore style that differs from neighbouring names such as ProcessPrintPdf_PrintWait. I want each name to describe its own form and follow one convention, so the two forms are not confused during maintenance. Behaviour must not change.

Right now this class declares PrintCompleteDelegate, PrintErrorDelegate, PrintPdfCompleteDelegate and LoginTestCompleteDelegate, but types the matching public fields as FrmSagawa3Wb.PrintCompleteDelegate and so on. If this class is not FrmSagawa3Wb, those fields probably point at the other form's identically named types rather than the local ones. If it is FrmSagawa3Wb, the qualifier is only noise. In both cases the unqualified local name is what is meant, so I drop the qualifier. The PDF step handlers Process_PrintPdf_AnalysePdf and Process_PrintPdf_Print break the pattern that the nearby comment uses with ProcessPrintPdf_PrintWait. I rename them to ProcessPrintPdf_AnalysePdf and ProcessPrintPdf_Print, and update the two calls in the status switch for EnmStatus.PrintPdf_AnalysePdf and EnmStatus.PrintPdf_Print.

In the cancel form, the Load handler is still named FrmSagawa3Wb_Load. I rename it to FrmSagawa3CancelWb_Load in both the code-behind and the designer's `this.Load +=` wiring. Both places have to change together or the build breaks. While I'm in btnTest_Click, I drop the local `q` alias and enqueue straight into invoice_data_ary. That is the same queue, so the behaviour is unchanged.

The one risk is the field type change. Callers that assign lambdas or method groups still compile. A caller that assigns an existing variable typed as FrmSagawa3Wb's delegate would not convert, because delegate types with the same signature are still distinct types. I need to search every assignment to PrintComplete, PrintError, PrintPdfComplete and LoginTestComplete. There is no logic to test here. A clean build is the main check, followed by a manual run: open the cancel form, confirm the Load handler still starts WebView2 initialisation, and confirm a PDF print still moves through the analyse and print states.